The Job 53 test of the product default home page (产品操作默认首页) only checks that the chosen product and the institution's role appear. It never checks that bond 260001, which waits for 挂牌结果确认 and offers pushes, shows those controls, or that a push can be carried out. The test should pin down that these actions are visible and that pushing product information works.

Today ProductHomePageShowsTheChosenProduct opens 产品管理. It asserts the short name, scale and role labels, then clicks btnViewBond and reads the bond code from the detail form. Bond 260001 carries handResult 1 and reserve1/reserve2 2, so the home page should probably enable the 挂牌结果确认 button and the two push buttons. Nothing in the test holds that. If the server data or the visibility logic changed, the test would still pass. I need to confirm that handOutOverBtn, pushBondInfoToInford and pushRecordBtn are the real control names on the home page.

I will assert that all three buttons are Visible, then drive one push end to end. Clicking pushBondInfoToInford should first ask for confirmation and then report success. Using Replies with Yes followed by OK answers both dialogs, and Replies.Expect checks their texts in order, "确认推送产品信息" then "推送成功". That covers the round trip to the platform, not just the layout. I won't click handOutOverBtn here, because confirming the listing result probably changes the bond's state and could break later tests. The doc comment should be updated to mention 挂牌结果确认 and the pushes. The existing btnViewBond check stays as it is, after the new assertions.